In the log/error-log form, the "log interface data" checkbox shows for every user, even though only service users can use it. The Clear button is tied to service mode instead. Saving the log also fails silently. Show the checkbox only in service mode, and tell the user when a save fails.

During form setup, chkLogInterfaceData is enabled only when AppContext.ApplicationSettings.IsService is true, but it stays visible to everyone. Meanwhile, cmdClear's visibility follows IsService. That pairing looks like a slip: the visibility line should target the same checkbox as the enable line, so a normal user never sees a greyed-out option they can't use. I'll point that visibility assignment at chkLogInterfaceData. As a result, cmdClear will no longer be tied to IsService here. Its default visibility probably comes from designer settings, which I still need to check.

The save handler wraps the IBCPPersistenceProvider Save call in a bare catch that swallows everything. If the file is locked or the path isn't writable, the user gets no feedback. I'll catch Exception and show ex.Message in an error MessageBox. Its title comes from the existing resource Resources.FileTypeDigiforceErrorlogFileSaveTitle, so the caption stays localized like the save dialog. A test should cover two things: the checkbox is hidden in non-service mode, and a failing save shows the message instead of passing silently.